In the vacation (Urlaub) UI tests, the check that waits for the May holiday "Tag der Arbeit" to appear in the calendar names the label enum by its full namespace path. That makes the line long and hard to read. It should use the short enum name like the rest of the file's types, with no change in behaviour.

The helper that opens the vacation page waits until the calendar shows the current week. It then jumps to Mai and polls until `calendar.DataStorage.Appointments` holds an appointment with subject "Tag der Arbeit". That appointment's `LabelKey`, cast to int, must equal `UrlaubskalenderLabel.Feiertag`. Right now the enum is written out as `ZenraRo.Zeiterfassung.SharedKernel.Commons.Enums.UrlaubskalenderLabel`. That buries the condition in namespace noise, and it doesn't match how the file already pulls in `SharedKernel.Domain.Entities` and other namespaces with using directives.

I'll add a using for `ZenraRo.Zeiterfassung.SharedKernel.Commons.Enums` and shorten the reference. Semantics don't change: the int comparison and the null-forgiving cast on `LabelKey` stay as they are. I should check that the new using doesn't cause a name clash with another namespace already imported, such as `ZeiterfassungSDK.Models` or the DevExpress ones. If another `UrlaubskalenderLabel` exists, the build will complain. The short name is only safe if that check passes. No new test is needed; the existing vacation tests should keep passing unchanged.